The monolith controller has a few variable names that make its logic harder to follow than it should be. The private flag that records whether the current level has been lost is spelled as if it meant "not tight". The drag multiplier is a one-letter field, and the ring component grabbed on touch is a two-letter local. Comments that explain the drag scaling and the lose path repeat these names. I want clear, accurate names in the code and the comments, with gameplay, popups, analytics and anything outside this class behaving exactly as before.

The controller keeps a private bool `loose` that records whether the level has ended in a loss. `SetUpLevel` clears it. Both branches of `LooseGame` set it: the life-taking branch and the `ml == 1` no-more-moves branch. `LateUpdate` checks `!loose` so that a sleeping ball above 0.5 with zero moves left triggers `LooseGame(1)` only once. The buy-more-moves handler clears it again before resuming. The word means the opposite of tight, not "has lost", and that misleads anyone reading the `LateUpdate` guard. I am renaming it to `lost`.

The second name is the field `r`. It sits next to `swipeTimeLimit` and `firstRun`, but only the drag handler uses it. There it becomes 2 when the touch is in an outer quarter of the screen (posX below -screenWidth/4 or above screenWidth/4) and is moving outward. Otherwise it is 1. It then multiplies `180 / (screenWidth - |posX|)` to turn pixel movement into degrees. A single letter says nothing about that, so I am calling it `dragRate`. The existing comment names it inside its doubling example, so that comment changes too. The third name is the local `tn` in the touch-down handler. It holds the target's `Nivo` component and is read only for `ignoreMouse`. I am renaming it `targetNivo` to match `target`.

I am keeping this to names on purpose. `LooseGame` has the same misspelling, but it is public. Other scripts, or UI events wired up in the editor, probably call it by name, and a rename would break them in ways the compiler cannot always catch. Whether to rename it needs its own check across the project. The same goes for the "loose" and "nomoremoves" strings passed to `puc.SetUpState`. Those are keys the popup controller probably switches on, so they stay as they are. The "loosing from late update" debug print and the `transsitionFinnished` field also stay, to keep this change small and limited to private or local identifiers.

Because `loose`, `r` and `tn` are private or local, every reference to them should be in this one class. I still need to go through every use: the declaration, `SetUpLevel`, both branches of `LooseGame`, the `LateUpdate` guard, the buy-moves handler, the two assignments in the drag handler and the scaling line. The comments that mention these names also need updating: the summary on `LooseGame`, the explanation in `LateUpdate` and the drag-scaling note. Otherwise the documentation would point at names that no longer exist. Nothing else in this file or elsewhere should have to change.

There are no edge cases in the logic, since no expression changes. One thing to watch is a name clash. `lost` and `dragRate` must not shadow anything already declared in the class or collide with a local in the methods that use them. `targetNivo` must not clash with anything in the touch-down scope. A compile will confirm that.

A test or a manual play-through should confirm that behaviour is unchanged. With zero moves and a resting ball above 0.5, the no-more-moves popup appears once and no life is lost. A failure through the other path takes exactly one life. After buying moves, the flag clears and play resumes. Dragging outward in an outer quarter still turns the ring twice as fast as dragging inward at the same point. A ring with `ignoreMouse` set still cannot be grabbed.